When the reference state has a non-zero rotation, the computed rotation for the animation between a starting and an ending state is wrong. The ending rotation should be measured relative to the reference state, the way the starting rotation already is, so the animation lands on the correct final angle.

Right now radStartingRotation converts the starting rotation minus the reference rotation to radians. But radRotationDifference takes the raw ending rotation in radians and subtracts that relative starting value. The two terms are in different frames. The mismatch disappears only when referenceStateMeasurements.Rotation is zero, which is probably why it has gone unnoticed. With a rotated reference, the difference is off by exactly the reference rotation. I will subtract the reference rotation from the ending rotation before converting, so both sides are in the reference frame.

Another option is to compute the difference as the ending rotation minus the starting rotation in raw degrees. That is mathematically equal, because the reference term cancels. I prefer spelling out the reference-relative form so it visibly mirrors radStartingRotation.

A test should use a reference with a non-zero rotation, for example 30 degrees. It should check that the rotation difference equals the ending rotation minus the starting rotation, converted to radians. It should also check that a zero reference rotation gives the same result as before.